The embed action in the main form accepts any number of listed PDFs once the input XML exists and the output file does not yet exist. Large batches should be refused: the action should only proceed when one to 200 PDFs are listed.

Today the guard in MainForm checks several things before anything happens: PdfFiles.Count must be greater than zero, both text box paths must be non-empty, the input XML must exist, and the output file must not exist. Only then does it ask XmlEmbedder.AreSupportedFiles. Nothing caps how many PDFs go through, so a very large list goes straight on to the support check and the embedding that follows. I want an upper bound of 200 PDFs.

The simplest place for the bound is the same guard, next to the existing lower bound. That keeps all preconditions in one condition and stops a large list before the support check runs. I update the comment so it states the one-to-200 range. The edge cases are exactly 200, which is allowed, and 201, which is rejected. A test should pin down both of those, plus zero PDFs. Whatever the else branch does for a failed guard probably now also covers the too-many case. Its message still needs a look so the user learns why nothing happened.